The Forest and Graveyard stages, including their low variants, have no moon at night, so the night sky looks the same as the day sky. The night sky should show a moon that appears when night falls and disappears again with the day. This makes the night visible to players.

The boss build currently loads the crystal explosion, the coin rain and the fever manager with its zombies and tilt hint. Nothing gives the stages a night sky decoration. StageDisplayData has a skyDecorNight slot, and for the four stage assets (Forest, ForestLow, Graveyard, GraveyardLow) that slot is presumably empty. I could hand-author a moon prefab as an asset. Instead I'll follow the pattern this builder already uses: make a "Moon" prefab with Prefab.Create, give it a SpriteRenderer, and assign it to each stage's skyDecorNight through Load<StageDisplayData>. The stage display should spawn it at night and hide it by day, so the boot code doesn't need any timing logic. I'll update the class comment to mention the night decoration.

The "field" command now prints the time of day, the light level and any visible decoration under an Anchor parent. A test can use that to check that "decor Moon" shows up only while the state is night. I still need to check two things. First, that StageDisplayManager parents sky decor under an Anchor and fades it through the sprite's alpha. Second, that DayTimeController now waits for the Run state before starting, so the cycle really reaches night during play.